When stepping forward through the text, the cursor never lands on the position just past a line's last character. It jumps from the final character straight to the next line. That end-of-line position needs to be visited so forward stepping can stop or act at a line's end.

Right now forward stepping increments myCharNoCur and wraps as soon as it reaches Line.Length. So each line is visited at -1 and then 0 through Length-1, and the end-of-line slot at Length is skipped. Anything that searches forward and needs to match or stop at a line's end therefore never sees that position. The fix is to wrap only once the index goes past Length, so it sits at Length for one step first. I also update the comment to describe the new sequence. An empty line will now be visited at -1 and 0 instead of only -1.

I still need to check the backward branch. If it does not also visit Length, the forward and backward sequences will be asymmetric, and any caller that assumes myCharNoCur < Line.Length, for example by indexing Line[myCharNoCur], could fail. The end-of-content check through myContent.Count should still trigger, just one step later on the last line. Tests should pin down the exact visit order on a short line, on an empty line, and on the last line before the function returns false.